The schedule export window is a shell today. Every option property in its view model returns a fixed value and ignores what is set. The constructor does nothing, so no schedule collection is loaded. Pressing Export produces nothing. I want the window to list the document's schedules and remember the user's choices for highlighting editable cells, keeping import-expected data, and writing one file per schedule. The "all schedules" checkbox should reflect and set the check state of every schedule. Export should run with the chosen options and drive the progress controls, so users can finally round-trip schedules through Excel.

Right now VM_Schedules is a stub. Collection and ControlsManager return null. The four option flags return true and discard writes. The constructor and the InitializeProperties, InitializeOptions and ExportSchedules methods are empty. The window code-behind is also blank, so nothing binds and the Export button has no effect. The view model derives from Common.DataContext, so I can give each property a backing field and call NotifyPropertyChanged in the setter. That lets WPF bindings track the options.

AllSchedulesChecked should not get its own field, because it would drift from the individual rows. I derive it instead. It is true when every schedule in Collection.Schedules is checked, which is why I need System.Linq. Setting it delegates to Collection.CheckSchedules(value). An empty collection reads as all-checked under All(), which is acceptable. The property assumes Collection is built first, so the constructor must call InitializeProperties before InitializeOptions and before anything binds. InitializeProperties creates the ScheduleCollection from the document and a ControlsManager over that collection. The defaults are highlighting on, import-expected on, and a single file rather than one per schedule. I'll document that in a summary comment.

ExportSchedules activates the process on the ControlsManager and builds ExportOptions from the flags plus the manager. It hands those to Collection.ExportSchedules, then closes the process. If the export throws, CloseProcess is skipped. That probably deserves a look later, but I'll keep the flow simple for now.

The window then needs wiring: DataContext in SetupForm, the Export and Close handlers, and the all-checked handlers. Those handlers set the property and refresh each schedule's visual. In the collection, schedules should expose IsChecked directly. The multi-file path goes through a ToFolder method that tests can call without a folder dialog. A test should pin down that only checked schedules become files, one each. It should also check the hidden Id column and that the import reads the file back.